On the transfer forms, picking an entry in one of the data-bound combo boxes (administrative office, currency) makes the box show the wrong text. Instead of the office or currency name, it probably shows the type name of the underlying row object. The stored id is right, but users cannot see what they picked. After a selection, each box should show the same display text as its drop-down list. The same fault shows up on the other transfer forms and should be fixed there too.

In ComboSedeAmm_SelectionChangeCommitted, ComboSedeAmm1_SelectionChangeCommitted and DataCombo1_SelectionChangeCommitted, each handler does three things. It exits if SelectedValue is Nothing. It copies SelectedValue into C_SedeAmm, C_SedeAmm1 or C_ValutaSC. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with DisplayMember and ValueMember set. In that case SelectedItem is a row object, and calling ToString on it gives its class name, not the display column. So the id is stored correctly, but the text the user sees is wrong.

The control already has a method that resolves an item into what the list shows: GetItemText. It honours DisplayMember and any formatting on the control, so it gives the same string the drop-down shows. I could instead cast SelectedItem to a row and read a column by name. That would tie each handler to a particular column name and source type, and there are many such handlers. GetItemText needs neither, so I'll use it. It probably also gives an empty string for a Nothing item rather than throwing, though the early exit on SelectedValue should already cover that case. The rest of each handler stays as it is: Visualizza, the focus moves, and the C_ValutaC assignment.

The same SelectedItem.ToString pattern sits in the sibling transfer forms, on bank, project, expense and office combos. I'll change those the same way, and I should search the project for any remaining uses. A test should select an item in each affected combo and check two things: that Text equals the item's DisplayMember value, and that the stored id variable still matches SelectedValue.